In Cargo's update, the local variable that holds the rotation a container should settle into is called `quaternion`. The name only gives its type and says nothing about what it holds. Related classes use equally vague names such as `num`, `vector` and `array`. The locals should say what they mean, so the docking code is easier to read and maintain. Behaviour must not change.

While the cargo is neither attached nor in its holder, it lerps toward `holderPosition`. It also lerps toward the holder's rotation turned 180 degrees about up. Once it is within 1 unit, it snaps to that position and that turned rotation and calls `cargoHolder.Complete(this)`. The local used for the rotation is called `quaternion`, which only names its type. Renaming it to `targetRotation` makes both the lerp and the snap read as "move toward the target orientation."

This is a pure rename. I'm leaving the duplicated recompute of the rotation before the snap alone rather than reusing the earlier value, so nothing moves or changes. The existing comment about the 180 degree turn still applies. The same cleanup goes into CargoHolder, Collectible and CargoManager with names like `halfLength`, `position`, `count`, `i` and `fromCamera`, all behaviour-neutral. No test should change. At most, a check that cargo docks at the holder position facing backwards relative to the holder should still pass.